When the settings file does not exist yet, it gets created with default values, but the recent projects count stays 0. A first-run file then has no room for recent projects. The freshly created file should use the same standard recent-project count as everywhere else.

Today `_projectCount` gets a value only when the recent projects section is read from an existing file. When `File.Exists(FilePath)` is false, the load path sets `_fileName` and goes straight to `Save()`. So the default file is written with `_projectCount` still at 0, and that zero probably carries through to whatever `Save()` writes for the recent projects section. The fix is to set `_projectCount` from the shared `FileManagerUtil.RecentProjectCount` just before that `Save()` call. I prefer that to inventing a literal here, because one shared constant keeps this class in step with other code that sizes the recent list.

An absent section, or a section with no attributes, in an existing file should still leave 0. I am not changing that, and I will update the field's doc comment to describe both cases. Other files probably need `RecentProjectCount` exposed from `FileManagerUtil`, and that still needs a look. A test should load from a missing path and assert that the saved file carries the shared count. It should also confirm that an existing file without the section still yields 0.